The embedded-file entry class in the STFS package code has several confusing local and field names that make it hard to follow. The access-time field has an odd "it" prefix. The constructor reads file info through a throwaway alias of a stream variable. In Replace, the block count is called "inUse" even though it is the number of blocks the new content needs, and the write result is called a "task" even though it is a plain success flag. Please tidy these names so the code reads as what it does, with no change in behaviour.

This is a naming cleanup. Nothing in the parsing or writing logic should move. The entry class stores its last-access FAT timestamp in a field named _itAccessed. I don't know what the "it" prefix is meant to signal, and it sits next to _created, which has no prefix. The field is written in three places: the copy constructor, the parsing constructor where it is read with ReadInt32 right after _created, and the new-entry constructor where it is set equal to _created. The Accessed getter reads it. I'll rename it to _accessed everywhere. It is private, so nothing outside the class can depend on the old name. The copy constructor reads it from another instance of the same class, which a private rename also covers.

In the parsing constructor, a RWStream is built into a local named th. Its Position is set to 0x28, where the comment says the flag byte holds the name length, and then it is assigned to embeddedFileInfoIo, which the rest of the constructor uses. The alias adds nothing. I'll create embeddedFileInfoIo directly and set its Position on it. The comment about the flag byte stays attached to that positioning. Because it is one object either way, reads and offsets are unchanged.

In Replace, BlockCountFile(temporaryIo) returns the number of blocks the replacement content needs, and the loop keeps that many of the current blocks. The name inUse suggests blocks already allocated, which is the opposite reading, so I'll call it blocksNeeded. I'll keep the loop as it is: it starts at that index, moves each extra block to orphanBlocks, and uses RemoveAt with index-- to revisit the shifted slot. The comment's example of 5 current blocks and 3 needed still fits. A RemoveRange would be tidier, but I'm leaving the iteration alone so this stays a rename only.

WriteEmbeddedFile's result is held in writeEmbeddedFileTask, but it is combined with ClearBlocks() using &. That means it is a boolean, not a Task. I'll name it written. The non-short-circuit & has to stay, as the comment explains, so that ClearBlocks always runs and the next Replace reads the chain again. Switching it to && would break that, so I'll leave the operator untouched.

No other files need to change, since every renamed identifier is a local or a private field. I should still search the project for reflection or serialization that uses field names as strings. I don't expect any, but it is worth one quick look.

For tests, behaviour should be identical, so existing ones are the main guard. It would help to pin down three things. First, a parsed entry's Created and Accessed values come from the two consecutive Int32 reads in that order. Second, a newly created entry reports Accessed equal to Created. Third, Replace with smaller content keeps the needed leading blocks, sends the rest to the orphan list, and still clears the cached blocks even when WriteEmbeddedFile reports failure.